Owner tables fall out of step with their group. When an element is deleted or a new one is created, running an update does not drop the deleted owner or add the new one to the rows. Double-valued columns also ignore the measure unit set on the column definition. Values stored in different units show as raw numbers and sort by those raw numbers, not by real size. Rows should follow the group, and numeric cells should show and sort in the column's unit.

Today an owner table seems to build its rows once and then only refresh the cells of owners it already holds. Deleting an element such as M12 leaves a stale row, and an element created later, such as M6, never appears after `UpdateAsync().Execute()`. I will make the update reconcile rows against the group's current elements: drop rows whose owner is gone and append rows for new owners. The existing test should then expect M10, M8, M6 in that order. Appending, and not rebuilding every row, probably keeps the order of existing rows and any state on them.

For numbers, a double property value carries its own unit. "Long" is 0.5 metre and "Short" is 20 millimetre, so a raw comparison would put Long first and show 0.5. The column definition already has a `MeasureUnit`. The column should expose that unit, and each double cell should be converted to it when the table is filled, using the entity's basic-unit factors. Sorting then works on converted values with no special numeric comparer. The new test should check that the column reports "Millimetre" and that ascending order gives 20 then 500. Values with no unit, or columns with no unit set, should probably pass through unchanged. I still need to check how `ApplySorting` reads cell values.